A freshly created Address has null text fields and no country. When the postcode look-up fails, it can hand back such an empty address, and exporting it then throws. A new address should start with empty strings and England as its country, so it always saves and exports cleanly.

At present Address has no constructor, so every string backing field starts null and countryIDValue is 0. The look-up service is being changed so a refused call returns a new Address instead of throwing. The export path feeds fields such as CompanyName and AddressLine1 into limitFieldSize, which calls Trim and therefore fails on null. Bindings and validation probably also trip over nulls. I'm guarding limitFieldSize separately, but I'd rather the model hold safe defaults. Patching each caller would miss some of them. Setting the backing fields directly in a constructor avoids raising PropertyChanged or running validation during construction.

CountryID 28 is England in this data, so a blank address defaults there. Object initialisers still overwrite these defaults, as ReturnUKRetrieveById does on success. A test should check that new Address() has empty strings, for example Udprn equal to string.Empty, and CountryID of 28.